Several test classes repeat the same UI script: open Známky, pick a class, click Nastaviť predmety, and add subjects through TriedaPredmety and TriedaPredmetEdit. Some also repeat the vysvedčenia-generation dialog script. This copy-paste is hard to keep in sync and already varies between copies. I want one shared way to do each, used everywhere these sequences appear.

Right now this test, and others in the maturita, nástroje, zoznamy and data-file test classes, each inline a step machine on a.Odpovedz. It clicks "Pridaj predmet", picks a shortcut in comboPredmetName, clicks OK, then OK on TriedaPredmety. The copies have already drifted. This one never resets a.Odpovedz to null after PerformClick, while others do. One copy writes the fully qualified MultiColumnCombo. The zoznamy copy hand-codes a two-subject version with krok values up to 5. I'll put a helper next to VyberTriedu that takes the class and a params list of shortcuts. It generalizes the step counter: even steps below twice the count click "Pridaj predmet", odd steps fill the combo with the next shortcut, and the final step confirms. It clears a.Odpovedz afterwards, so this test gains that reset too.

I'm not passing an arbitrary callback. The two-subject case shows the pattern is regular enough to parameterize. The vysvedčenia Generuj/OK script is duplicated in two places and gets the same treatment. The tests should keep their existing assertions. Here that is the zero Znamky count after adding M.